Several WinRT projection classes in the network operators namespace cannot be constructed from C#, or fail when a property is first used. `MobileBroadbandModemIsolation` has no public constructor taking a modem device id and a rule group id, even though its activation factory exposes one. Its `Create_2` activation callback has no `Invoke` body. Lazily resolved secondary interfaces on `MobileBroadbandModemConfiguration` and `MobileBroadbandNetwork` rely on initializer helpers that do not exist. The projection should let callers write `new MobileBroadbandModemIsolation(modemDeviceId, ruleGroupId)` and use the second and third interface properties, matching the Windows API surface.

The modem isolation class currently has only an internal constructor that wraps an existing native object reference, so user code has no way to create one. The nested `Create_2` callback type exists with a static `Instance` singleton, but it never overrides `Invoke`. That means nothing calls the factory's create method. The class also needs a static reference to its activation factory, queried for the factory interface IID, so that `Invoke` has something to call. On the other classes, secondary-interface properties such as `RegistrationUiccApps` go through object references like `_modemConfiguration2ObjRef`, `_network2ObjRef` and `_network3ObjRef`. The initializer methods those paths expect are missing, so the types probably do not compile, or they cannot resolve the extra interface.

For the constructor I'm following the pattern used by the sibling classes such as `DnssdServiceInstance`, `ControlChannelTrigger` and `VpnDomainNameInfo`. A public constructor packs its arguments into a `Create_2Args` struct. It then chains to a private constructor, which hands `Create_2.Instance`, the default interface IID, `CreateObjectReferenceMarshalingType.Agile` and `WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args)` to the base. Passing the args by reference avoids a closure or boxing. The callback stays a singleton, and `Invoke` recovers the struct through `GetValueRefUnsafe`. I could have taken a simpler route, such as a static factory method returning the wrapped object. That would break the shape every other projected class has, and it would skip the base constructor's handling of the marshaling type.

Inside `Invoke`, I get the factory as a `WindowsRuntimeObjectReferenceValue` and read its this pointer. I convert both strings to HSTRINGs and call vtable slot 6, the first method after the IInspectable slots, passing the two handles and an out pointer. I set `retval` to null at the start so it is always assigned, even if the call throws. `RestrictedErrorInfo.ThrowExceptionForHR` raises on failure, and `retval` takes the native pointer only on success. The two HSTRINGs are freed in a `finally`, so a failed HRESULT or a throw does not leak them. Null strings are probably handled by `HStringMarshaller.ConvertToUnmanaged`, but I should confirm that null turns into an empty HSTRING and that `Free` accepts a null handle.

The activation factory reference is cached with `??=` into `_activationFactoryObjRef`. Two threads could race there, and each would fetch the factory once. That only costs a duplicate lookup, because the factory is the same object. I still need to check that `_activationFactoryObjRef` is declared on this type with a compatible nullable type.

For the lazy interface references, each initializer is marked `NoInlining`. That keeps the fast path in the property getter small. The initializer calls `NativeObjectReference.As` with the right interface IID and publishes the result through `Interlocked.CompareExchange` against null. It then returns the field, so every caller sees the same winning reference even under contention. I'm writing one initializer for configuration 2, one for network 2 and one for network 3. I still need to confirm that the fields and the getters that call these methods are declared, and that the initializer names match the ones those getters use.

Tests should construct a `MobileBroadbandModemIsolation` with two strings and check that a native object comes back, or that the expected COM error appears on machines without a modem. They should also check that a factory failure surfaces as an exception and not as a null wrapper. Reading `RegistrationUiccApps` twice should give results backed by the same cached interface reference. The test run should also confirm that the project builds with these initializers present.